The meeting-save code in WebApplication1 declares two DateTime locals, s33 and s44, that exist only to hold converted start and end times before copying them into the model. The same kind of dead or pass-through variable appears in several other classes. Remove this clutter so the code reads plainly, without changing what gets saved.

Right now the handler builds two strings, s11 and s22, from Label2/Label1 and the DropDownList selections in a "年月日时分" format. It runs each through Convert.ToDateTime into s33 and s44, then assigns those to model.m_starttime and model.m_endtime. The temporaries add nothing, so I'll assign the Convert.ToDateTime results directly to the model fields. I'm keeping s11 and s22 because they hold long concatenations that are easier to read as named strings than inline.

Behaviour should not change. The same strings are parsed in the same order, and a string that fails to parse still throws from Convert.ToDateTime, now at the assignment. The same cleanup applies elsewhere: an unused model.worker field, unused Model.dept and Model.tel locals, unused DataTable locals in GetDataTable, and a one-use string in a Page_Load. A test should confirm that a saved meeting keeps the same start and end times as before.